When the map screen is shown again, a player who has not rated the game should see the rate button. Today, if that button has been hidden, it stays hidden, so the prompt to rate never comes back.

The menu script checks `transform.FindChild("btn_rateMain")` and `PlayerPrefs.GetInt("DoneReview", 0) == 0`. It then tries to show the button through `GameObject.Find("btn_rateMain")`. `GameObject.Find` only returns active objects, so once the button is inactive it finds nothing. The check passes, but nothing is reactivated, and probably a null dereference is thrown instead. The fix is to reuse the child lookup that the condition already does, `transform.FindChild("btn_rateMain").gameObject.SetActive(true)`. That finds the button whether or not it is active, and it stays scoped to this menu rather than searching the whole scene by name.

The test should start the game and deactivate `menu/main_screen/btn_rateMain`. It then toggles the `s_menu` component off and on, since this block probably runs when the script is enabled. Finally it asserts that the button is active again. It relies on `DoneReview` being unset, which is the "not rated" case. A player who has already rated should still not see the button, because the condition is unchanged.